In ComboCounter, the multiplier sound pitch calculation and the per-frame pulse scaling in the combo display use placeholder local names such as num, num2, num3 and num4. This makes it hard to tell which value is the repeat limit, which is the pitch table index, and which pulse drives which transform. The locals should have descriptive names that say what each value means, and behaviour must stay exactly the same.

GetMultiplierSoundPitch works in three steps. It caps multiplierAdditionCounter at pitchTable.Length times a hard-coded 2. It takes the quotient of that capped value by the table length, plus one, as a scale factor. It uses the remainder as the table index, then multiplies the table entry by the scale. In the comboActive branch of the update code, three pulse values are computed: one from comboTimeoutPulse over the time left in the combo, one from counterPulse since hitTime, and one from counterPulse since multiplierTime. These drive pulseScale, hitsScale and multiplierScale. None of this is readable at a glance because every local is numbered. I'll rename them to maxRepeats, pitchStep, pitchScale and pitchIndex in the pitch method. In the update branch I'll use timeoutPulse, hitsPulse and multiplierPulse, and the names make clear that the timeout pulse goes to pulseScale.

I'm deliberately not restructuring anything. Turning maxRepeats into a field or simplifying the arithmetic might seem tempting, but it would risk a behaviour change. One edge case is the cap: when the counter equals pitchTable.Length times 2, the index wraps to 0 and the scale becomes 3. I leave that exactly as it is, and the renames don't affect it. The locals are method-scoped, so nothing outside these methods needs updating. A test, if any, should check that the pitch values for counters from 0 past the cap, and the three scale assignments, are identical to what they were before.